The audit report's output ignores the old and new value processing that runs over DTReport, because it hands back a separate re-query of the same data. The report should show the cleaned-up values, and the query should not run twice on an open connection.

Right now the method opens a connection, fills DTReport with XQUERY, and then reworks each old and new value by trying it as a date and then as a number. Once that is done, it calls DbConn.OpenTable with the same XQUERY under the name DTAUDIT and returns DbConn.dbDataSet. So the template receives a new raw copy of the data, and all the parsing in between has no effect on what gets printed. The connection from NewConnection also stays open until base.CloseDB.

I'll close the connection right after FillTable, since nothing after it reads from the database. Then I'll rename DTReport to DTAUDIT, because the template's named ranges refer to that name. I'll put it in a new DataSet and return that. This avoids the second round trip and keeps the reworked values.

One thing to check is whether DTReport already belongs to some DataSet. If it does, Tables.Add would throw. It's probably a standalone table. I also need to look at whether callers expect DbConn.dbDataSet to be filled. A test should confirm that the DTAUDIT table in the returned set carries the parsed date and number values, not the raw text.